When the list of image paths contains a file that is missing, unreadable, or not a valid image, loading the gallery throws and aborts instead of just leaving that entry out. Bad files should be skipped so the remaining images still load and display.

Right now the loop over Imagenes builds each BitmapImage outside the try block. It sets UriSource, uses BitmapCacheOption.OnLoad so the whole file is decoded during EndInit, and then calls Freeze. Only ListaImagenes.Add is inside the try/catch. Because OnLoad forces decoding at EndInit, a missing path or a corrupt file throws right there. The Uri constructor can also throw on a malformed string. None of that is caught, so one bad entry stops the whole loop.

The simplest fix is to move the whole construction into the existing try, so the catch (Exception) covers creation, decoding and freezing as well as the add. This keeps the one-file-fails, skip-it behaviour in one place. The alternative is to check File.Exists first, but that would still miss corrupt files and bad URIs. A test should pass a mix of valid paths, a nonexistent path and a non-image file, and check that only the valid images end up in ListaImagenes and that nothing throws. What the catch body does should still be checked, to confirm it swallows the error rather than rethrowing.